UI tests that drive the forms through a test session cannot tell what the program said to the user. Questions and message boxes are answered automatically, but their texts are lost. Tests need to read those texts after opening a session to check the right warnings appear.

Today `Oturum.Ac` only sets `KUL.KOD`, makes sure `F_ANA` exists and opens the company selection form. Dialogs are answered by `eyaz.eyazdll4.SORU_Cevaplayici`, which returns an answer and keeps nothing. Individual tests, such as the invoice sales test, wrap that responder themselves just to print the prompt to the console. I want the session to collect the texts once, in a shared list that `Ac` clears. I'll wrap whatever responder is currently installed, record `metin`, and then delegate to it so answers stay unchanged. I'll also append each text to a log file so a failing run can be read afterwards. The comment claims MKUTU texts pass through the same responder; that probably holds, but it still needs a look.

Tests that add their own wrapper after `Ac` still chain onto mine. In the invoice test I'll rename its lambda parameter from `m` to `mt`. A test should check three things: the list is empty right after `Ac`, a triggered prompt's text shows up in it, and the earlier responder's answer is still what gets returned.